The line-of-sight checks in BoogieShooter's blackboard logic (and the matching code in BoogieBuddy) cast the padding offsets to Vector3 even though they probably already are Vector3. The redundant casts add noise. Tidy this up without changing how the enemies detect the Ball.

In BoogieShooter, `offset` and `offset2` are built from `(target.position - root.position).normalized` times a float padding. If `root` and `target` are Transforms, which `root.transform.position` suggests, that result is already a Vector3. So `(Vector3)(offset)` in the Linecast start point and `(Vector3)offset2` in the RaycastAll origin do nothing. Dropping them leaves the same values going into `Physics2D.Linecast` and `Physics2D.RaycastAll`, with the same implicit narrowing to Vector2. The Ball check, the confidence assignment and the hit sorting stay as they are.

The one risk is if either position were a Vector2. Then Vector3 plus Vector2 would not compile because the operator overload is ambiguous, so the compiler would flag it at once. BoogieBuddy has the same pattern, including the offset added to `target.position`, and needs the same edit to stay consistent. A test should confirm that an enemy with a clear line to the Ball still sets `blackboard.confidence` to 1.